The Outlook-style navigator panel group does not work as intended. Its button drawing gets rectangles where a button state belongs, so buttons never look hot, pressed, selected or disabled. Its button pictures come from the wrong panel properties, and its tooltip, auto-hide checks, mouse-capture release and drag start call members that do not fit the purpose. The code probably does not even build against the current panel and renderer API. The group should draw its large, small and settings buttons with the right images and states. Tooltips, the overflow and context menus, drag-out and drop previews should all behave like the rest of the docking UI.

Right now the navigator group class ties each button to the wrong member. In `DrawItem`, `render.DrawBarGroupButton`, `DrawBarGroupSmallButton`, `DrawBarGroupSmallButtonBackground` and `DrawBarGroupChevron` all receive `item.Rectangle` repeated in slots that clearly want a state, an icon, text or a font. `DrawBarGroupButtonBackground` gets a rectangle where the owner group should go. Button pictures are set from `panel.PicturePosition` or `panel.PanelImageInfo` instead of an image index. Auto-hide detection checks `Grip == null`. Releasing the mouse goes through `Ungrab()`. The drop line is offset by `GetDockingSize()`. None of these carry the meaning the surrounding code expects, so I'm repointing each one at the member that does.

The central missing piece is a button state. `JNSCZ` items already track `Enabled`, `Pushed`, `Selected` and `Hot`, but nothing turns those into a `ButtonState`. I'll add a small static `GetItemState` and use it for the settings, small and large button draw calls and for picking the format style. Pushed wins over Selected, which wins over Hot, so a button held down under the cursor shows as pressed. A disabled item reports `Disabled`, except the `OutlookBar` strip. That strip is a background, not a clickable button, and should not grey out. `GetItemFormatStyle` currently asks the manager for a tab style with a null panel, and asks the panel for a style keyed on itself. Both branches ignore state. When the item has no panel, as with the settings chevron, I'll ask `PanelManager.GetTabButtonFormatStyle` with hot/selected/pressed flags derived from the state. When it has a panel, I'll use the panel's own `GetTabButtonFormatStyle(state)`. The large button also needs the panel's nav icon, its text and the font from `format.GetFont(GetButtonFont())`. The small button takes the panel's small icon.

For images I'm moving the menus off the old image-info object onto the panel's `GetSmallIcon()` result. It offers an icon, then an image, then an image index into an image list, and I keep that fallback order. There is no image key on it, so the `ImageKey` assignments go. The context menu takes the manager's `ImageList` instead of a cast to `SmallImageList`. I'm also dropping the show-more/show-fewer resize images and the Office 2007 colour-scheme copy onto the menu. Those commands and the menu still work without them. I'd rather not keep references that don't fit the menu's API.

Behaviour fixes follow the same pattern. The tooltip goes through `SetToolTipString`. Releasing capture becomes `Capture = false` on the group or the first visible panel, matching the sibling group class. The shadow copies of buttons that can be dragged are made only when `OkToDrag()` is true, not `CanCollapse`. Dragging a button out calls `PanelManager.OnStartDrag`. Auto-hide checks use `AutoHidePanelForm == null` in both the first-panel refresh path and `GetChildPanelEdges`.

The drop preview needs a place to live. `PanelDropInfo` gains a `DropRectangle` field for the insertion line among the navigator buttons, in screen coordinates. Its vertical offset comes from the target group's `GetCaptionBarHeight()`. The other group class has the same code, and I'll update it there too so both behave alike.

Tests should pin down the state mapping. A disabled non-bar button is Disabled. A pushed and selected button is Pressed. A selected, hot button is Selected. A disabled `OutlookBar` item is not Disabled. The settings button's format style should follow its hot and pressed flags. The overflow and context menu commands should pick up icon, image or image index in that order. A drag started outside the button should reach the manager, and only for panels that allow dragging.